The paydesk helper screen has four problems. A short barcode starting with 22 or 28 is read as a weighed item and fails instead of being looked up normally. Scanning a weighed item already on the bill drops the new weight. Choosing "replace" on a line and then closing the search without picking still deletes that line on the next scan. Typing a decimal count such as "1,5" saves the wrong amount on phones whose decimal separator is a dot. Cashiers need correct counts and totals, and no lines lost without warning.

The barcode handler treats anything longer than 6 and at most 13 characters as a possible product code. Whenever the first two digits are "22" or "28", it takes the first six digits as the product code and reads the weight with `Substring(7, 5)`. That read needs at least 12 characters. An 8-digit code such as "22100100" passes the prefix check and then runs off the end of the string. A weighed label is really a 12- or 13-digit code, so I will also require `barcode.Length > 11` before taking the weighed branch. Shorter codes with those prefixes fall through to the plain-barcode path, where an unknown code should end in the usual "Товар не знайдено" toast. I am also correcting the comment: the weight digits are positions 8–12, not 7–11, and the sample "2200123012345" already agrees with that.

Merging with an existing line looks up `_source` by `W3NomenId`. When it finds a line, it replaces `precheckRecord` with the stored one and throws the freshly parsed `PreparedCount` away. For weighed goods that loses the weight: scanning the same cheese at 1.25 kg and then 0.5 kg leaves 1.25. Before swapping references, I will add the scanned count onto `precheckRecordFromDB.PreparedCount`. For plain barcodes the parsed record probably carries no prepared count, so nothing changes for them. I still need to check what the code after the merge does with this in-memory count and whether it saves it or adds to it again.

Replace mode is a single flag, `_replaceMode`. It is set when "replace" is chosen and used on the next scan or pick to remove `SelectedRecord`. The search dialog is cancelable and has a "Закрити" negative button, and neither path clears the flag. So a cashier who backs out of the search keeps a pending delete that fires on some later, unrelated scan. I will clear the flag in the negative-button handler and also in the dialog's `CancelEvent`, because back and touches outside the dialog cancel it without going through the button. A successful pick still goes through the existing item-click path, which uses and resets the mode there.

For the manual count, the code turns "." into "," and parses with the current culture. That only works where the separator is a comma. Under en-US, "1,5" is read with the comma as a thousands separator and the wrong value is saved. Instead I will turn "," into "." and parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. Then both "1,5" and "1.5" give 1.5 on any device, and Float does not accept a thousands separator. Mixed input such as "1.000,5" becomes two dots, fails to parse and saves 0, which matches the existing rule for unparseable text. This needs a `System.Globalization` import.

Related fixes elsewhere in the project: the pre-order QR import gets a format toast, the order-type dialog is dismissed on choice, and IP validation is tightened. They do not touch this screen's logic.

Tests should cover each point. Scanning "22100100" must report the item not found rather than crash. Scanning 1.25 kg and then 0.5 kg of the same weighed product must show 1.75 kg with the matching total and QR text. Choosing replace, closing the search, then scanning must keep every line. Entering "1,5" under en-US must save 1.5, with the sum formatted in that culture, and the culture must be restored afterwards.